On the account form, picking a debtor who already belongs to another account, or swapping creditor 1 back and forth, needs to leave the records consistent. The debtor should end up linked to both accounts and not be flagged as an orphan. A creditor swapped out that is on no other account should become a lead. Swapping back should restore the original creditor's name on the form. On save, the judgment should point at the creditor actually chosen, and no message boxes should appear. This needs to be pinned down so that regressions in these paths show up.

The form lets a user unlock the active-debtor combo with CmdLockUnlockDebtor and pick any listed debtor, whose entries end in "#" plus the id number. Creditor 1 is chosen through cboActiveCreditor1 in the same way. Several records depend on those choices. DebtorIndex holds one row per account a debtor belongs to. Debtors carries IsOrphan, Creditors carries IsLead, and Judgment stores CreditorID per AccountNumber. Nothing currently checks that these stay in step when an existing debtor is joined to a second account, or when a creditor is swapped out and back before saving. I still need to look at the selection handlers to see whether each one updates those flags and rows or only the visible text boxes.

I am pinning this down with a scenario test rather than reworking the handlers blindly, so that any fix is driven by a concrete failing expectation. It sits beside the other FrmAccountTests cases and uses the same helpers: NewAccount, AddFromMenu, WaitFor, Click and Online. The first account, A948, gets a new debtor "Doe" and a new creditor "Acme Bank", and is saved. Acme's IdNumber is then read back. A second creditor, C2 "Beta Loans", is inserted directly with the fixture's CompanyID, so it is on no account at all.

On account A949, selecting Doe from the list should produce DebtorIndex rows for A948 and A949, read back as "A948 A949" through group_concat, and IsOrphan should read 0. Selecting C2 should fill txtC_CreditorsIDName1 with "Beta Loans". Selecting Acme Bank again should restore "Acme Bank". C2, now on no account, should read IsLead 1. That is the edge case most likely to be missed, because it is a creditor that was never saved against any account. After save, Judgment for A949 must carry Acme's id and not C2's. m_Messages must be empty, so no stray prompts fire along the way.

The group_concat order and the single-row read of IsOrphan assume the table contents this scenario creates. That is acceptable in a fresh fixture. If any of these assertions fail, the matching handler on the form probably needs adjusting, and I will check that separately.